The helper that obtains MSAL access tokens for SharePoint and Microsoft Graph keeps each token in a process-wide cache and hands it back on later calls. It never considers how old a token is. In a long-running host, a token obtained early keeps being returned after it has expired, so SharePoint and Graph calls start failing with authorization errors until the process restarts. Cached tokens should only be reused while they are still valid with some margin to spare. Otherwise a fresh token should be obtained, so that long sessions keep working.

Right now the helper has a static dictionary, AccessTokens, that maps a cache key to a plain access-token string. Both the SharePoint path and the Graph path take SyncRoot, look up the key, and return the stored string if it is non-empty. Only after a miss do they go on to AcquireTokenSilent or the interactive flow. SetCachedToken then stores result.AccessToken. Nothing about lifetime is ever stored, so once a key has been filled it is a hit forever. MSAL's own token cache would renew the token silently, but it never gets asked, because our dictionary answers first.

The cause is that the cached value has thrown away the expiry. The AuthenticationResult that MSAL returns carries ExpiresOn, and we take only AccessToken from it. I'll store the whole AuthenticationResult in the dictionary, and change SetCachedToken to take the result instead of the string. Both lookups will then check ExpiresOn. I could add a parallel dictionary of expiry times, or a small wrapper type. Keeping the MSAL result itself is the smaller change, though, and it keeps token and expiry from drifting apart. The four call sites already hold `silent` or `result`, so they simply pass the object through.

For freshness, a cached entry counts as a hit only if its AccessToken is non-empty and ExpiresOn is later than DateTimeOffset.UtcNow plus five minutes. The margin matters: a token that passes a bare "not yet expired" check can still expire while a long upload is in progress. Five minutes is comfortably longer than a typical request, and much shorter than the usual token lifetime. The SharePoint and Graph branches get the same condition, and I'll update the SharePoint comment to say that a token expiring within five minutes counts as a miss, just like an empty one. ExpiresOn is a DateTimeOffset, so comparing it with UtcNow plus the margin is correct whatever the local time zone.

On a miss, nothing new needs to happen. The code already falls through to the account lookup and AcquireTokenSilent. MSAL will serve its own cached token if that is still valid, or use the refresh token, and only fall back to interactive if that fails. So expiry in our cache does not by itself mean the user sees a prompt. The stale entry is simply overwritten once SetCachedToken runs with the new result. There is still a race: two threads can both miss and both acquire, because the lock is released before acquisition. That was already true, and it is harmless because the last write wins with a valid token.

Other parts of this helper are being tidied at the same time: the credentials forms are disposed, the downloaded stream is wrapped in a using, and the upload path resets FilesWasCreated when RealUploadToSharePoint fails and clears ErrorMessage before each properties attempt. None of that touches the token cache. PreAcquireGraphAccessToken probably goes through the same Graph acquisition, so it should still need no change, but I'll confirm that it doesn't write to AccessTokens directly.

A test should pin down three cases. An entry whose ExpiresOn is more than five minutes away is returned without calling MSAL. One that expires within five minutes, or is already past, leads to re-acquisition and replaces the entry. An empty AccessToken is still treated as a miss. Building an AuthenticationResult with a chosen ExpiresOn for such a test may need MSAL's public constructor, and I still need to check whether the tests can reach this static cache.